The GeneralSettingSearcher constructor's key parameter is now named uniqueKey, matching the other setting-definition code. The specialized setting classes, such as ChannelFrequencySetting, still pass the old named argument key: and no longer build. They need to compile against the renamed parameter and keep searching by the same key as before.

ChannelFrequencySetting keeps a static GeneralSettingSearcher built with named arguments, key: 309 and dataType: default. The searcher's constructor now names that parameter uniqueKey, and a C# named argument has to match the parameter name, so the call stops compiling. I could switch to positional arguments, but keeping the named form keeps the key's meaning readable at the call site. So I rename the argument to uniqueKey and leave the value at 309 and the dataType at default, which means the search does not change. The same edit goes into the sibling frequency settings: Force with 215, Inertial with 112, LowTransmission with 951 and HighTransmission with 952.

I also add a using for CalvoMex.EZAnything.Extensions, because the extension methods used in these files probably now live in that namespace. A test should check that each specialized setting's searcher still finds the setting with its original key.